The local printer page is unreliable. When a USB printer is plugged in, or a driver is installed with one click, the printer list can break or the app can crash. That happens because rows are added to or cleared from the on-screen collection off the UI thread. The refresh also fails when an installed queue has no USB port, such as a network or COM printer. Separately, printing a test page does nothing outside Windows, with no trace of why. The list should update safely from any trigger, and non-USB printers must not break the refresh.

The one-click install runs on a background task and appends the new row to PrinterManagements directly. It does this without the UI dispatcher, and its own comment says it also skips _printerManagementLock. The refresh method takes _asyncLock, but then calls PrinterManagements.Clear() on whatever thread called it, while its later adds go through the dispatcher. USB events and installs call the refresh from background threads, so both the clear and the install add can touch a collection bound to the screen from the wrong thread. The fix is to route both through Dispatcher.UIThread.InvokeAsync and await it. Awaiting matters for two reasons. The clear must finish before the new rows are built inside the lock. The install row should exist before the install logging and result handling that follow it. I am not adding _printerManagementLock around the install add. The dispatcher already serialises mutations, and I would need to check how that lock is used elsewhere before relying on it.

The refresh loop links each connected device to an installed row. It matches the driver name against the model, then checks connectDevices[i].USB.ToUpper().Contains(r.USB.ToUpper()). Rows for network or COM queues probably have a null USB, so r.USB.ToUpper() throws and the whole refresh fails. I will add r.USB != null to the predicate, placed after the name comparison and before the Contains, so those rows simply never link. The device's own USB is still assumed non-null, and that probably deserves a separate look.

For the test page, the code only runs the rundll32/printui command when RuntimeInformation.IsOSPlatform(OSPlatform.Windows) is true. On other platforms it silently does nothing. I will drop the check and keep the block. Elsewhere, Process.Start throws and the existing catch logs it, so a failed test page leaves a log entry.

Tests should check that a refresh with a row whose USB is null completes without throwing. They should also check that adds and clears triggered from a background thread end up on the UI thread.